The checkout form in RetailShop.Business compares the bill status and line item type against bare integers (status 1, item type 1). A reader has to guess what those numbers mean. These checks should state their meaning by name while keeping the same behaviour.

Before checkout, the form reloads the bill with bm.GetItem(bmi.GID) and checks nbmi.Status == 1. If it matches, it shows the "already checked out" message and cancels the dialog. Later, the stock loop calls pb.SaleProduct only for lines whose ItemType == 1. Both literals carry business meaning that currently lives only in the comments and the message text. I intend to compare against (int)StatusEnum.CashIn and (int)ItemType.Product instead. The project probably already defines those enums, and the cast keeps the int comparison the fields use.

The main risk is the enum values. Behaviour stays the same only if StatusEnum.CashIn and ItemType.Product both equal 1, so I need to confirm their definitions before relying on them. I should also check that the name ItemType doesn't clash with the property of the same name in a way that confuses resolution. A test should confirm that a bill already at status 1 is still rejected, and that only product lines reduce stock from bmi.DepotID.